In the preview code, the bytes returned by the frame render are held in a local named `png`, but they are JPEG data. Anyone reading or changing the preview (the decode into a bitmap, the per-frame size shown in the preview caption) is misled about the image format. Name the value after what it actually holds. Nothing the user sees should change.

Right now the preview path awaits `Converter.RenderPreviewAsync` on a background task and stores the returned byte array in a local called `png`. It then uses that array twice: it wraps it in a `MemoryStream` to build the `Bitmap`, and it passes `png.LongLength` to `SizeEstimator.FormatBytes` for the "このフレーム" part of `PreviewText`. The preview frame comes back as JPEG, so the name describes the wrong format. That matters most in the caption, because it reports the frame's byte size, and a reader could assume it is a PNG size. I should check `RenderPreviewAsync` to confirm it really emits JPEG before relying on that.

The fix is a plain rename of the local to `jpeg` at its declaration and at both uses. A format-neutral name like `bytes` would also work, but naming the real format tells a reader what `Bitmap` is decoding and what the size figure measures. No behaviour changes. The cancellation check after the await, the zoom and fit calculation, and the caption wording all stay as they are. There is nothing new to test beyond confirming that the code still builds and the preview still renders.